Two things go wrong in the repository code that handles linked views and dynamic views and procedures. Reading a query type's main and second view descriptors fails instead of returning their Id, Category and Name. And when a "_dynamic" view or procedure name is already taken, for example after a manual edit, the renaming step checks a name other than the one it returns, so it can hand back a name that already exists. Descriptors should resolve correctly, and the renamed view or procedure name should truly be free before it is used.

When the view pairs are built, the code looks up a static field on x.Query by the names in MainViewFieldDescriptor and SecondViewFieldDescriptor. It reads that field with GetRawConstantValue and casts the result to ViewDescriptor. GetRawConstantValue only works for literal (const) fields. A ViewDescriptor is a class instance with Id, Category and Name, and C# cannot declare such a value as const. So these fields are probably static or static readonly, and GetRawConstantValue throws on them instead of returning the object. This happens for all six reads of Id, Category and Name on both descriptors.

The fix for the first problem is to read the field's current value with GetValue(null). Null is the correct target because the lookup already limits itself to BindingFlags.Static. The result is still typed as object, so the existing cast to ViewDescriptor and the copy of Id, Category and Name stay as they are. Reading the value this way also runs the type's static initializer if it has not run yet, which is what we want. I'm changing only the accessor and leaving the binding flags alone. If a field name does not match, GetField still returns null and the call still fails. That is a separate concern and outside this change.

The second problem is in the dynamic view and procedure rename. The code builds descriptor.Name + "_dynamic" and passes it to GetUniqueName. The predicate then calls IsViewOrProcedureNameExisting(name + "_dynamic", ...). The candidate already ends in "_dynamic", so the predicate checks something like "Foo_dynamic_dynamic" while GetUniqueName returns "Foo_dynamic" or a suffixed variant of it. A collision on the real name is never seen. GetUniqueName can accept a candidate that already exists, and can even reject a free one if the doubled name happens to exist. The comments describe this mismatch without fixing it.

The correction is to have the predicate check the candidate exactly as it will be returned, passing name unchanged to IsViewOrProcedureNameExisting. For views it goes in the first argument with null for the procedure. For procedures it goes in the second argument with null for the view. I prefer this to trimming "_dynamic" off the starting name and keeping the extra append in the predicate. The predicate would then still check a different string than GetUniqueName produces, and that breaks again if GetUniqueName inserts its suffix after the base name. The returned ViewDescriptor and ProcedureDescriptor keep the same Id and Fields; only Name changes, so nothing downstream needs to move. I'll rewrite the comments to state the new behavior.

Edge cases: probably GetUniqueName checks the starting candidate first. In that case, when "Foo_dynamic" is free it is now returned as is, where before its acceptance depended on whether "Foo_dynamic_dynamic" existed. When it is taken, a suffixed name should come back that IsViewOrProcedureNameExisting reports as absent. Views and procedures share one existence check. I should confirm in IsViewOrProcedureNameExisting whether a view name can clash with a procedure name, but that is not affected here.

Tests should cover three things. A query type with static readonly ViewDescriptor fields should resolve to pairs whose Id, Category and Name match the declared values. With an existing "X_dynamic" view, the dynamic view descriptor should get a different name that does not exist, and the existence check should be called with exactly the name that is returned. The same two checks should hold for procedures.